Validators attached to the grid cannot see what the user actually typed into a cell. By the time they run, the posted text of changed cells is no longer available from the grid, so edits cannot be checked. Make the raw posted value of each changed cell available to validators. Also correct two postback glitches: clearing sorted columns when a sort change arrives, and handling of a state change that spans two consecutive entries.

The cell-update branch URL-decodes the posted value and applies it to the cell in a loop that can be cancelled. The decoded text is then discarded, so the validation path (the comment points at GetChangedPostBackValue) has nothing to read. I will keep an XML document of posted cells, created on first use with an empty ChangedCells element, and add one StateChange element per cell carrying the level and the decoded value. I record it before the update loop so the text is kept even if the update is cancelled. Whether the lookup matches on the level string exactly, and whether a null value is handled there, still needs a look.

In the sort branch I switch SortedColumns.Clear() to the Clear(true) overload; what the flag does needs checking at its definition. In the branch that reads stateChanges[i + 1] and resolves the column from its level, I copy the current change's OldValue onto the next entry and make that entry the current change, so later code reads the paired entry's data with the right old value. Tests should cover the posted text of a cancelled edit, a sort reset, and a paired change keeping its old value.